Several tests each copy the sample server data by hand before changing it, in slightly different ways. Some copy beside the test's data folder and must delete it themselves, and some break if the copy already exists. I want one shared, consistent way for a test to get its own changeable copy.

In this retry test I copy every file under SampleData into a "server" folder inside DataPath, then move one voice file, 201.ogg, out of its place so its download fails. Other test classes repeat the same loop. Some copy to DataPath + "-server" and remove that folder in Dispose or at the end of each test. Plain File.Copy throws if the target already exists, so calling the copy a second time in one test fails.

I am moving the loop into a protected SampleCopy on the shared test base. It always copies into DataPath/server and skips files that already exist, as the pvp SampleWith helper already does. Because the copy lives inside DataPath, the separate "-server" folders and their hand-written deletions can go. I still need to check that DataPath itself is cleared between tests. One edge case: skipping existing files means a second call will not undo a change an earlier call's caller made, and it will restore a file that was moved away, such as 201.ogg here. This test calls the helper only once, before the move. A test should show that calling it twice does not throw and that the copy ends up under DataPath.